Several helper methods in the Ant_HR_App data layer carry leftover noise. The insert helpers for sessions, records and events each declare a local ID variable set to zero, overwrite it with the result of the query, then return it. The config-file readers declare a line variable initialised to null and copy each read through it before assigning the real field. This makes simple code harder to scan and review. I'd like these methods tidied so each one states plainly what it does, with no change in behaviour, return values, or which lines are read from the config files.

Today AddSession, AddRecord and AddEvent all follow the same shape. Each declares IDOut as 0, builds an insert string from EscapeSql-wrapped values and integer fields, assigns ExecuteQuery(q) to IDOut, and returns IDOut. The initial 0 is never observed, because the assignment always happens before the return. The file readers follow a similar detour. The srv.ini reader sets a null line variable, reads into it, and copies it to serverAddress. The database_connection.dat reader reads three lines through one reused line variable, and only the first two are copied into username and password.

The cleanup is to return ExecuteQuery(q) directly in the three insert helpers, and to assign file.ReadLine() straight to serverAddress, username and password. I considered going further by merging the three insert helpers, or by moving the readers onto File.ReadAllLines or using blocks. I'm holding back because that would change structure and error paths inside the existing try blocks, and this task is only about removing dead locals. The query strings stay byte-for-byte the same, and so does the EscapeSql use.

The one subtle point is the third line in database_connection.dat. The code after the reads probably still uses line, since the variable stays live past file.Close(). So I keep line, declared at the third read rather than at the top. The reads must also stay in order: username first, then password, then the third line. If line was referenced anywhere earlier in that method, moving its declaration would break the build, so I need to check the rest of that method. If a file has fewer lines, ReadLine returns null, and that null now goes straight into the field. That is what happened before through the intermediate variable, so the behaviour matches.

No other code needs to change, since every signature and return type stays the same. A test should confirm that each insert helper still returns whatever ExecuteQuery returns. It should also feed a three-line connection file and check that username and password come from lines one and two and the third line is still handled as before. A one-line srv.ini should still set serverAddress.